The business object files in cyviRix.Prm.BusinessObject import many namespaces they do not use, such as the Neo expression-tree and controls namespaces, Neo.UWS, and the Local, Export, Superbills and PriorAuthorization object namespaces. That drags in unneeded project references and blocks a clean build of the business object layer on its own. This file's using list should name only what it needs.

This file sits in cyviRix.Prm.BusinessObject and currently imports Neo.Database.ExpressionTree, Neo.Framework.Controls, Neo.Framework.Data, Neo.Framework.ExpressionTree, Neo.Framework.KeyExpression and Neo.UWS. It also imports the Local, Export, Superbills (under cyviRix.PRM, with different casing) and PriorAuthorization namespaces. I believe none of these are used. The other business object files are getting the same cleanup, along with some relation classes and base types, so this one is part of a wider pass.

I am keeping Neo.Core, Neo.Database, Neo.Framework, System.Linq, the collections, reporting, financials and interfaces imports. Removing a using only changes name lookup, so the real risk is a compile error if some type was only resolved through a dropped namespace. I could add fully qualified names instead, but trimming the list fits the rest of the pass. The test is a compile of the project. An unused-import warning check would also help keep the list from growing back.